In the smart details configuration window, the user cannot drag the rule tabs to reorder them or move them around. They should be able to drag and drop these tabs in the window's tab control, so that they can arrange rules directly instead of being stuck with a fixed layout.

SmartDetailsTabDragDrop already holds logic about rule kinds: it treats numbered copies such as LineSideFaces2 to 4 as the same kind, LineSideFaces, based on the rule class just below LineBasedRule or PointBasedRule. Nothing turns dragging on for the window's tab control, though. That control is form.tc on TreeConfigMainWindow. The window is now built around ConfigManagerSettings and a ConfigurationTreeWindowVM, which puts a node per rule kind with four tabs each, so the tabs exist but cannot be moved. I'll give the class a constructor that takes the TreeConfigMainWindow and uses GongSolutions' attached properties to mark tc as both a drag source and a drop target. Enabling both in one place, next to the kind logic, keeps this wiring out of the window code.

The construction site, probably wherever the form and ConfigManagerSettings are created, still needs a look to make sure the class is actually instantiated. Because only the attached properties are set here, drops are probably handled by GongSolutions' default behaviour unless a drop handler exists elsewhere; I should check whether tabs can be dropped across rule kinds. A test should confirm that GetIsDragSource and GetIsDropTarget are true on form.tc after construction.